When a select clause contains an iif followed by other columns that also use parentheses, such as a function call, the iif expression is cut at the wrong place and swallows those later columns. The iif should end at its own closing parenthesis so the following columns are handled normally.

Today the code finds the end of the single supported iif by taking the last ")" anywhere in selectClause and then the first comma after it. That only works when the iif is the last parenthesized thing in the clause. Any later column with parentheses pushes lastIndexOfParen past the iif, so the computed span takes in unrelated columns. I want the ")" that actually closes the iif, which means counting nesting depth from the first "(" at or after iifIndex. Nested parentheses inside the iif arguments have to be balanced, so a simple IndexOf(")") would be wrong too.

I'll add a small helper that scans forward, incrementing on "(" and decrementing on ")", and returns at depth zero. If there is no "(" after iifIndex, or the parentheses never balance, it falls back to the old LastIndexOf behaviour so malformed input behaves as before. Parentheses inside string literals aren't handled; that is probably acceptable for now. A test should pin down an iif followed by a column such as count(x), where the split must happen at the comma right after the iif.